Many menu and ribbon entries in the main client window still do nothing when clicked. Their handlers are empty stubs that only say the target form "comes with issue N". The forms for issues 10, 12, 13 and 17 now exist: single-vehicle receipts, purchasing and stock, accessory sales and returns, and the statistics queries. Those entries should now open their forms. Until they do, users cannot reach this work from the menus, even though it is built. One statistics entry cannot be enabled yet, and it should say clearly what it is waiting on.

Each of these handlers, barButtonItem11, 12, 45, 49, 55, 65 and 91 plus the mnu* click handlers, is an empty body with a comment naming the target type and the issue it belongs to. A click does nothing and gives no feedback. The comments already name the exact form class for each entry. For example, frmAccessorySell takes a 0 argument, and the HC and almevio.Query forms sit in their own namespaces. So the target of each entry is already settled. The handlers just need to open those forms now that the classes are part of the client.

For the normal case I'll use ShowMdiChild with a factory lambda, the same way other entries in this window open their forms. Passing a factory instead of a ready-made instance probably lets the helper build the form only when it needs to. That is why I don't write "new Form(); MdiParent = this; Show()" in each handler: it would duplicate whatever the helper already handles. frmAccessorySell keeps its constructor argument of 0, as the stub's comment gives it. The sales-return and stock forms take no arguments.

There are two exceptions. MODEL_Grade, the vehicle-model grade form, looks like a small lookup or maintenance dialog rather than a working window. I'll open it modally with ShowDialog(this) inside a using block so it is disposed when it closes. I still need to check that the form works as a dialog and isn't built to live as an MDI child. Fake_Datum, the added material and labour-hours statistics, is the other. It can't be referenced yet, because it only enters the build once frmWxjs from issue 10 does, and that is controlled in build/statistics.props. If I referenced the type directly, this file would fail to compile whenever that condition is off. So that handler stays a stub, and its comment now names the real dependency instead of just "issue 17".

One edge case is the build itself. Every form referenced directly here has to be compiled into the client in every configuration, or this file breaks. I need to check that the issue 10, 12, 13 and 17 forms I reference are unconditional, with Fake_Datum as the known conditional one. The settlement tests find their forms by name through reflection because the set can vary. That is a hint to check frmSingleVehicleReceive's inclusion in particular before I reference it directly. The entries that stay stubs are outside this change.

There is not much else to change in this file beyond the handler bodies and the updated comment. The menu texts and the permission codes in the summaries, such as KF_PJCGRK and CW_DCSK, stay as they are. Whatever gates these items by permission remains responsible for visibility.

For tests, the stock, settlement and insurance suites drive the forms' own handlers against the test database after logging in as admin at station 1, and answer message boxes with a timer. That covers the forms' behaviour. The wiring itself is worth pinning down as well. Invoking each of these handlers on the main form should produce an open form of the named type, modal in MODEL_Grade's case. The Fake_Datum handler should do nothing without throwing. A smoke check like that would catch a wrong type or namespace, or a handler that was missed.